When a second survey curve sits in the same slot as the current work curve, for example one made with Create Curve From List, choosing "set as work curve" on it from the tree does not fully take effect. The work index moves, but the new curve does not become the current curve, and the projection totals, such as the total MD, still come from the old curve. Setting a work curve in the reference slot should make it the current curve and keep the slot's proposal. Switch Curve should then move between that proposal and the new curve, with the grid and projection totals following.

The slot-change routine in Form3D returns early when indexProposalCurve already lies in the new reference slot (intRefSlotID). That shortcut assumes nothing more needs doing. But a work curve can be set in the slot that is already the reference slot, when it is a second survey there. The early Exit Sub then skips the rest of the routine, which probably includes making the new work curve current. The condition that follows only replaces the proposal when it is -1 or belongs to another slot. So I can drop the early exit: a proposal already in the slot is still kept, and the rest of the routine runs.

The second problem is in ChangeCurCurve. It sets indexCurrentCurve and curIndexCurveType, but it does not reset the projection inputs, so the total fields keep values built on the previous curve. Calling ResetProjectionInputControls with the -999.9999999 placeholders after the index changes should rebuild the totals on the curve that is now current. Doing it there covers the tree menu, Switch Curve and loading in one place, instead of patching each caller. I still need to check that a reset during loading does not throw away totals that should come back from the file.

For the test, I extend the existing switch test. I create "A-List" as a survey in Alpha's slot through the AddNewWellPath dialog, expand SLO`1 and set CUR`4 as work curve from its menu. Then I assert work = 4, current = 4 and proposal = 2. I also check that tbtTotalMD2 reads 2500.00, the total on the new curve's last station. Switch Curve should go to 2 and back to 4, and GridWellData.Tag should follow. The Beta and reopen checks stay as they are.